After a symbol edit ends, whether through discard or save in the block editor, the drawing still carries the record that marks an edit in progress. A later SaveChanges or DiscardChanges then acts on a finished edit. Ending an edit should leave the drawing unmarked.

Today the discard branch sends "_.bclose" with "_discard" and goes straight to SetParentApplicationAndComponentType. The save path sends "_.bclose" with "_save" and then checks GetNestedBlockListCount. Neither path clears the AddEditType entry that sits in the named objects dictionary's extension dictionary. Since SaveChanges and DiscardChanges decide what to do from that entry, a stale one makes a later command, such as saving a freshly drawn shape after a BuildSymbol was discarded, act as if the old edit were still open. I'll call DeleteExtensionData(document) right after each bclose. On discard it runs before the parent type is reapplied. On save it runs before the nested-count check. That makes both exits uniform. I'm not clearing it inside the save or discard command handlers, because the exit points here are where the edit really ends.

One edge case needs a look. When editing returns to an enclosing symbol (count above one), clearing the marker may matter if that outer edit relies on it. I should check whether DeleteExtensionData removes only AddEditType or more. Tests should assert the marker is gone after both save and discard in the block editor. A further test should run BuildSymbol, then discard, then draw and run SaveChanges, and confirm an ordinary INSERT is placed in model space.